The backing field for EntryPercent is a double but carries an `n` prefix, which in this codebase marks integers. Alongside other misprefixed fields, it should be renamed to follow the type-prefix convention so the code reads correctly. Indicator behavior must stay unchanged.

The EntryPercent property reads and writes a field named nEntryPercent. That field is declared as a double, defaulting to 23.6, and it is used as a fractional percentage in the Fib retrace calculation. The setter clamps with Math.Max(.01, value), so it is clearly not an integer. The `n` prefix suggests int, which contradicts the type. The same cleanup is fixing other fields too: nTicksAre (a double) becomes dTicksFromLine, dOriginalTime (a DateTime) becomes tOriginalTime, and tChartTimeFrameInMinutes (an int) becomes nChartTimeFrameInMinutes.

I'm renaming the field to dEntryPercent in its declaration, in this property's getter and setter, and in the retrace calculation and its comments. The property name stays EntryPercent, so saved templates and the UI binding should be unaffected. The clamp and the default stay exactly as they are. Since this is a pure rename, the compiler will catch any reference I miss. A check only needs to confirm that the build succeeds and that entry line prices are unchanged, for example 50 still yielding 4505.28 in the commented example.